The dataset model that most of the app's update logic reads from has fields with meaningless names. Code that looks up the network view's annotation state, the report's current period, the partitioned data or the element handles for activities is very hard to read or review, and it is easy to pick the wrong field. Those fields should be named after what they hold, everywhere they are used. Behaviour must not change: the same values reach the same places, and stored settings keep their existing keys.

Today every reader of `Annotations.DatasetModel<Gantt.GanttViewState>` goes through opaque accessors. Some examples: `dataset.eig.egs` to get an activity's element handle, `dataset.eie.egf` for the network view's annotation state, `item1.ehy.fqb.periodRoots` and `item1.eic.fdu` for the period root of the current report period, and `item1.ehy.fpz.diffs` for the diffed snapshots. None of these names says what it is. The only way to tell them apart is from context or from a comment, such as the one that explains the timeline node as "the root of the current period (eic.fdu)". That is the whole problem. The logic works, but it cannot be maintained.

I'll rename the fourteen top-level fields of the dataset model to descriptive names and update every access. From how each field is used, the mapping is clear. ehu is the dataset's Guid (datasetId) and ehv is its name. ehw holds the simulation settings, ehx the schedule with its base time, and ehy the partitioned data. ehz is the timeline state, eia the cache, eib the activity histograms and eic the report data. eid is the arrows analysis, eie the network view state, eif the Gantt view state, eig the element views and eih the activity find. Keeping the old names and adding readable aliases would leave two ways to reach each field, so the cryptic ones would keep spreading. Comments alone would not help at the call sites. A straight rename is the cleaner fix.

I'm keeping the scope to the dataset model's own fields in this file. Nested names like `egf`, `ega`, `efz`, `egc`…`egi`, `fdu`, `fdp`, `fqb` and `fpz` stay as they are here. Renaming them is a separate job with its own risks, and mixing them in would make review harder. I'll reword the comment that mentions `eic.fdu` so it talks about the report's current period.

The delicate spots are `cjs` and `cjt`. They rebuild the dataset by passing all fourteen fields to the constructor in order, replacing only the network view state with one that carries the updated annotation state. The rename has to keep that order exactly. A swap between two fields of the same type would still compile and would quietly corrupt the dataset. The wrap-around logic stays as it is. `cjt` still computes `(ega + 1) % efz.Length`, which throws on an empty `efz`. `cjs` still wraps below zero to the last index. Both still put the dataset back as ValueSome.

Other consumers change too. These include the Gantt export code that reads the timeline's current event and the Gantt view's export VM. They also include the settings-saving paths that write under `datasetId`. Some nested types, such as the simulation settings and the timeline state, probably get readable members there as well. The database setting keys, for example "activity progress mode (RD changes)", are plain strings and must stay byte-for-byte identical. Otherwise values saved earlier would no longer be read back. Any remaining uses of the old names elsewhere in the project still need a sweep. Anything reflecting over field names, if such code exists, deserves a look.

A test should pin down that nothing moved. After `cjs` or `cjt` runs, every dataset field other than the network view state should match the input: dataset id, name, settings, schedule, partitioned data, timeline state, cache, histograms, report data, arrows analysis, Gantt view state, element views and activity find. Only the annotation index should change, wrapping as before. A second check should confirm that the navigation to the report's current period still picks the period root and `cbo.gvh` instant at `reportData.fdu`.